The library no longer builds against the newer iTextSharp release we are moving to. That release dropped `iTextSharp.text.Color`, so every place that sets colours on generated form fields fails to compile. This affects text, push-button, checkbox/radio, combo and list fields, and also watermark text. The same upgrade renamed or replaced other iTextSharp and BouncyCastle types. We want the project to compile and run against the new library. Fields must look exactly as before: the same border, background and text colours, taken from the existing field definitions or from the fixed defaults.

This file rebuilds form fields with a `PdfStamper`. It covers text fields, push buttons, checkboxes made with `RadioCheckField`, combo and list fields (both built on `TextField`), and a list field finished with `GetListField`. For each one it sets `BorderColor`, `BackgroundColor` or `TextColor`. It does this by wrapping a `System.Drawing.Color` in `new iTextSharp.text.Color(...)`. Some of those colours are fixed (White, Black, LightGray). Others come from the source field's `ForeColor`. Nothing else about the fields depends on the colour type.

The problem is the iTextSharp upgrade. The newer library has no `iTextSharp.text.Color`; its colour class is `iTextSharp.text.BaseColor`. The field properties now take `BaseColor`. Every one of these constructions fails to compile, and nothing in this file works until they are fixed.

The smallest fix is to build `iTextSharp.text.BaseColor` from the same `System.Drawing.Color` values. That keeps each colour mapping and default exactly as it is today, which is what we want. I am relying on `BaseColor` having a constructor that takes a `System.Drawing.Color`, the way `Color` did. Other files in the project show `new BaseColor(wmi.TextColor)`, which suggests it does. I keep the fully qualified name here rather than a `Color` alias. This file uses the bare name `Color` for `System.Drawing.Color` in calls like `Color.White`. An alias `Color = iTextSharp.text.BaseColor`, like the one some other files use, would change what those calls mean. It is safer to leave `Color` alone and qualify only the iTextSharp type. I could also convert to RGB components by hand, but that adds noise with no benefit.

The same upgrade touches other files. The watermark code needs `BaseColor` for its fill colour. Files that alias `Color` to the iTextSharp type point the alias at `BaseColor`. `IntHashtable` becomes `NullValueDictionary<int, int>`. `PRIndirectReference` becomes `PrIndirectReference`. BouncyCastle's `DateTimeObject` is replaced by `DateTime?` in the revocation arguments and in verification. A few namespace imports and qualifiers that no longer resolve get cleaned up. Those changes are separate from this file. Any call here into helpers such as `PdfHelpers.GetBaseFont` or `SetBox` should still compile, but that needs a check after the whole project builds.

Edge cases: the `ForeColor` values from the field definitions go in as they are, so they behave as before. It is still worth checking how `BaseColor` handles alpha from `System.Drawing.Color`. Transparent or partly transparent fore colours might render differently if the new constructor keeps alpha where the old one did not. Named colours like `LightGray` should map to the same RGB. The border width, styles, flags and font handling around the colour calls stay as they are.

For testing, I would stamp one field of each type onto a sample PDF and read the appearance back. Combo fields and list fields should have a white background and black border where that is set today, and the text colour should match the source `ForeColor`. Push buttons should have a light gray background. Checkboxes should have a white background and black border. A round trip with a non-default fore colour, such as red text, should show that the colour comes through unchanged. A build of the whole solution will catch any remaining reference to the old colour type.